The order-complete store builds the path to its XML file by gluing the request's ApplicationPath onto "/App_Data/shoppingcartordercomplete.xml". Whether that works depends on where the site is mounted. At the site root, ApplicationPath is "/", so the virtual path comes out with a doubled leading slash, and mapping it can fail or point at the wrong place. Orders must load, save, update and delete against the same App_Data file whether the site is hosted at the root or under a virtual directory. The same should hold for the other XML stores that read from App_Data.

Every method in this class that touches the order file (GetCategoriesXmlDocument, the add, delete and update paths, LoadSingleShoppingCartOrderComplete, LoadShoppingCartOrderComplete, LoadAllShoppingCartOrderCompletes, the product-adding method and LoadShoppingCartOrderCompleteByGuid) builds its path the same way. It concatenates HttpContext.Current.Request.ApplicationPath with "/App_Data/shoppingcartordercomplete.xml" and passes the result to Server.MapPath. Each write method does its load, edit and save inside lock (FileLock), and both the load and the save rebuild the path with that same expression.

The cause is that ApplicationPath has no trailing slash under a virtual directory, for example "/shop", but is exactly "/" at the root. The concatenation therefore gives "/shop/App_Data/..." in one deployment and "//App_Data/..." in the other. A virtual path starting with two slashes is not a clean application-relative path, and MapPath may reject it or resolve it somewhere unexpected. This is a property of the string building, not of the XML handling. I want a path that means "App_Data under this application" no matter where the application is mounted.

The tilde form, "~/App_Data/shoppingcartordercomplete.xml", says exactly that, and MapPath resolves it against the application root itself. It also removes the dependency on Request. It does not remove the dependency on HttpContext.Current, because Server.MapPath is still reached through it. These methods still only work inside a request, and I won't claim otherwise. The comments in the product-types and tax-types code say the same, and they stay accurate.

The repeated literal invites pulling the path into a single helper or constant per class. I'm choosing to keep each call site inline and only swap the argument. The countries, product-types and product-tax-types classes need the identical edit, and doing it the same way everywhere keeps the change mechanical and easy to review. A shared helper can come later as its own refactor. Some of these sites also wrap the expression across two lines, and I'll collapse them to one while I'm there. Nothing else in the methods changes: the LINQ queries, the (Guid) and string comparisons, the FileLock usage and the added, deleted and updated flags all stay as they are.

The edge cases are the deployment shapes. I need to cover a site at the root, a site in a single-level virtual directory and a site in a nested one. In all three, load and save must hit the same physical file, or an update would read one file and write another. Since both sides now use the same literal, they stay paired. Further files in the project use the same ApplicationPath concatenation, and those probably need the same treatment. I'll search for "ApplicationPath +" across the project rather than assume this handful is everything.

A test should pin down that, under a simulated request at the root and one under a virtual directory, the path each of these methods resolves equals the physical App_Data file of the application. It should also check that a round trip through the add method and then the load-by-guid method finds the order in both setups. If spinning up an HttpContext is too heavy, I'll at least exercise the load and save paths in a running site mounted at the root, since that is the case the old string building gets wrong.